When two frozen-player effects overlap, for example one sent for Alice and one for Bob, the player can be left permanently slowed once both end. After overlapping runs finish, the player's move and sprint speeds should return to their real originals (5 and 10), whatever order the runs stop in.

Right now FrozenPlayerEffect's start reads MoveSpeed and SprintSpeed straight off the PlayerMovementController and stores them in m_originalSpeeds under the request ID. The existing comment already admits the flaw. If a second run starts while the first is active, it saves the already-slowed speeds. Whichever run stops last then restores its own saved pair, so the final speeds depend on stop order. I don't want to rely on ordering or add reference counting. The simpler fix is this: if m_originalSpeeds already holds an entry, any active run's saved pair is the true original, because every run after the first copies it forward. So I take the first entry's values instead of reading the controller. Then every overlapping run holds the same originals, and any stop order ends at the real speeds.

This needs System.Linq for First(). I should probably check that the stop path removes its dictionary entry, so that a later non-overlapping run reads live speeds again. The test should send two frozen_player effects back to back, await both as finished, and then assert that MoveSpeed is 5 and SprintSpeed is 10.